When the album screen is hidden, its handlers stay subscribed to card click and action signals, team change and card data change signals, and its button clicks. Hidden screens then keep reacting, and reopening can stack duplicate handlers. Hiding should fully detach the screen.

Right now HideScreen only calls base.HideScreen(). The screen subscribes OnCardClick and OnCardAction to BaseCardController's static signals, OnTeamCardChanged to TeamController.SignalOnTeamChanged, RefreshScreen to CardData.SignalNotifyChange, and the GetMoreCardsButton, InfoButton and ShareDeckButton click handlers, probably when it is shown. Nothing releases them on hide. The static signals outlive the screen, so a hidden album keeps refreshing and handling clicks. Each later show probably adds another copy of every handler. I still need to confirm where the AddListener calls live so the removals match them exactly.

The fix is to mirror each subscription with a RemoveListener in HideScreen, after the base call. Doing it on hide rather than on destroy fits a screen that is shown and hidden repeatedly. The buttons are optional fields, so I guard them with null checks. RemoveListener on a handler that was never added does nothing, so hiding a screen that was never shown is fine. A test should show, hide and show again, then check that one card click or data change reaches its handler exactly once, and that a hidden screen gets no calls at all.